ExitFightPage and TalentEditPageScript pass quit, surrender, restart, objection and talent-save confirmation ids to TwoTimesConfirmationBox, but those ids have no definition in the client's string definitions. The code needs them defined so those confirmation dialogs build and point at real ClientTwoTimesCfg rows.

The definitions class holds static int ids, mostly ClientString rows such as Manual_TianJiTower at 145. ExitFightPage and TalentEditPageScript refer to confirmation ids that nothing defines. These are rows of the ClientTwoTimesCfg table, not ClientString, and no code or table tells me their numbers. So I'm choosing 8 through 14 for the quit variants (plain, tower, elite), academy battle objection, surrender, restart and Is_Save_Talent. I'll record in a comment that the table has to hold matching rows. Otherwise the dialogs will probably show nothing or the wrong text.

I'm keeping them as plain static ints like the rest of the class and not inventing a new enum. Other call sites, such as AddRobotPage, are dropping their int casts on RichString values at the same time, so TwoTimesConfirmationBox's signature still needs a look to make sure these ints fit it. I also need to confirm that 8–14 don't clash with existing ClientTwoTimesCfg ids. A test should open each of the seven confirmations and check that each one resolves to a real config row.